The video tests drain leftover frames in more than one way: this test class has its own private helper that waits 300 ms per take, and a live-source test elsewhere loops inline with 200 ms. One shared drain with a single timeout is wanted, so every test settles a stream the same way and the quiet-stream checks stay consistent.

This class has a private static Drain that calls TryTake with a 300 ms timeout until nothing arrives. It uses it after Pause and after Stop, then asserts that no frame comes within 500 ms. A live-source test in the fixture's file does the same job inline with a 200 ms loop. That shorter wait may let a late frame reach the 500 ms assertion and make the test flaky. The logic is trivial, so keeping two copies mainly invites drift like this.

I'll move the helper onto VideoFixture as a public static method, keep the 300 ms timeout, and document it. The live test's inline loop and both call sites here will use it, and the private copy goes away. Making it static means callers don't need a fixture instance. No new test is needed. The existing assertions still check that no frame arrives after the drain.